When a sound effect goes through the secondary (child) audio source, PlayFx still stops the main effect source. That cuts off whatever effect is already playing there. Only the source that is about to play the new clip should be interrupted, so two effects can overlap as intended.

Right now PlayFx always calls Stop on instance.audioSource first. After that it chooses the source to play on: the AudioSource on the first child of the main source's transform when trackFxIsOld is set, and instance.audioSource otherwise. So in the trackFxIsOld case the main source is silenced even though nothing new plays on it. The fix is to make that Stop depend on !trackFxIsOld, so the main source is only stopped when it is the one being reused. I considered also stopping the child source in the old-track branch. The function doesn't do that today, and I don't want to widen the behaviour, so I leave it alone.

The null-conditional still only guards the Stop line. The child lookup that follows dereferences instance directly. I'm updating the doc comment to describe the new condition alongside that existing note. Where trackFxIsOld gets set still needs a look, to confirm the two paths really alternate the way I expect.

A test should check two cases. With trackFxIsOld true, a clip already playing on the main source keeps playing after PlayFx. With it false, the main source is stopped and restarted with the new clip.